The field that holds the files picked in the expediente upload page is misspelled as `filesUploadd`, with a doubled "d". The typo shows up wherever the field is used and in the doc comment on `Clear()`, which makes the code harder to read and search. Please rename it to the correct spelling everywhere in this file. Behavior should not change.

The field `filesUploadd` holds the `IReadOnlyList<IBrowserFile>` returned by `e.GetMultipleFiles(10)` in the input-change handler. It is read in that handler's loop, which checks each name with `EsFormatoPermitido`. The upload routine walks it with a null-forgiving `foreach` and skips any file whose name is not in `fileNames`. The doc comment on `Clear()` also names it, saying the field is left as is. The doubled "d" is a simple typo. It is a private field, so the rename is local to this class.

I am renaming the declaration, all three uses and the comment text together, so the comment stays accurate and nothing still points at the old name. I am not touching logic or types. That means the null-forgiving access in the upload loop and `Clear()` not resetting the list stay as they are. Fixing those would be separate work. The new name `filesUpload` does not appear to clash with any existing member, but I should confirm that, and also check that the component's markup does not reference the old name. If the project builds cleanly, the rename is complete. No new test is needed beyond confirming the upload flow still behaves the same.